The static acquire methods on several pooled event classes are marked as hiding the base acquire, and their doc comments say "Hides". Their parameter lists differ from the base ones, so nothing is hidden and the marker probably only draws compiler warnings. Declarations and comments should state the real relationship, an overload.

Right now the acquire on the two-enums, one-object, one-nullable event is declared public static new, and its summary says it hides EventFourObjects.acquire. The parameters are FirstEnum, SecondEnum, OneObject and a nullable OneNullable. The base probably takes its own object types, for example EventData wrappers, going by the sibling's comment. C# matches methods by signature, so a static method with different parameters does not hide the inherited one. It only adds an overload. The new modifier then has nothing to hide and probably triggers the "new keyword is not required" warning. It also tells readers something false. The same pattern appears on the two-enums-one-object, three-object and four-object events, so I fix all of them together.

The fix is to drop new and reword the summary to say "Overloads". I keep the note that a null oneNullable is stored as is. Another option would be to rename the methods or make the signatures match so that hiding becomes real. I reject both, because every caller uses the name acquire and the typed parameters are the whole point. Behaviour does not change, since the body still calls EventBase acquireEvent and initialize. One thing still needs a look: callers that pass arguments convertible to both parameter lists could resolve differently from what someone reading "Hides" would expect. A test should check that acquire with the enum values and a null OneNullable returns an instance whose nullable stays null, not false.